With a non-zero time zone offset, the day-open price the indicator picks drifts past the configured hour: every later bar whose hour is higher than the one before it counts as a new day open and overwrites it. The day open should be the first bar at or after the configured hour, so levels stay anchored to it.

Right now both branches test the current bar's hour against the threshold (_TimeZone, or 24 + _TimeZone for negative offsets), and then only check that the previous bar, candle1, has a lower hour than the current bar. With a positive offset, any hour step after the threshold passes that check. For example, with an offset of 2 on hourly bars, the bar at 3 follows a bar at 2 and matches again, and the bar at 4 matches after that. So _DayOpen keeps getting overwritten by later opens. The negative branch has the same flaw from 21 up to 23 for an offset of -3.

I want a real crossing: the previous bar sits before the threshold hour and the current one is at or after it. So I compare candle1's hour against the threshold itself, not against the current bar. That also still fires when there is a gap in the bars, as long as the previous bar is before the threshold. The sibling indicator needs the same two-line fix. Tests should use an intraday series where the expected open is the first bar at the configured hour, not a later one, for both a positive and a negative offset.